This form's update logic uses script-opcode and layout constants such as SCR_BATTLE, SCR_COMMAND_BOX, SCR_EVENTMODE, CMDBOX_HEIGHT and SCR_RAID_ENEMY as frame counts, fade steps, sound ids, a popup height, firework offsets and a random-event id. Their names have nothing to do with those roles, so the timing code is misleading to read. Anyone who changes one of these constants for its real purpose would also silently change notice holds, lunch-buff timing, card animations, fireworks and event handling. Each of these places should state its own value plainly, with no change in behaviour.

Right now the notice counter in the update loop stops at SCR_BATTLE and clears the notice once it passes SCR_COMMAND_BOX. Cells that are fading in lose SCR_SCREEN_EFFECT from blind_ each frame. The entry sequence shows the lunch buff at frame SCR_EVENTMODE, applies the enchant at SCR_CELL_JUMP, and starts the card-open animations at CMDBOX_HEIGHT. The win fireworks take WIN_FRAME from CMDBOX_HEIGHT and are spawned at frames keyed to SCR_COMMAND_BOX and SCR_FIGHTER_STATE, with a y offset of SCR_FOCUS. Sounds are played through SCR_CONTACT and SCR_RAID_ENEMY. The popup is centred using SCR_ADD_ENCHANT as its height, and the enemy-encounter event is detected by comparing red.id_ against SCR_ADD_ENCHANT. In every one of these places a named value is used only because its number happens to match.

The cause is that reuse. The constants belong to the script and layout vocabulary. Nothing ties "the lunch buff appears on frame 15" to the meaning of SCR_EVENTMODE. The comments make it worse, because they describe behaviour in terms of these names ("cleared only when the counter passes SCR_COMMAND_BOX"), so a reader cannot tell how long anything actually lasts. The coupling is also fragile: renumbering an opcode would move gameplay timings without anyone noticing.

I will write the literal values at each site and keep the comments in step with them: 19 and 22 for the notice, 25 for the fade step, 15, 44 and 60 for the entry timings, 22, 24 and 34 for the fireworks, 46 and 30 for the sound ids, 26 for the popup height and the encounter id, and 14 and 15 in the dice-frame checks. I also considered adding a new set of well-named constants, one for each role. But most of these numbers occur once, and the comments already say what each one means, so the literals are enough. WIN_FRAME already exists as a local name, and it simply becomes 60. I am leaving magic numbers that are already literal, such as 64, 233 and 100, as they are.

The main risk is that this must not change behaviour. Before I swap each constant, I need to confirm that its current definition equals the literal I am putting in. That matters most for SCR_ADD_ENCHANT, because it feeds two unrelated things, the popup height and the encounter event id, and both have to become 26. Similarly, SCR_EVENTMODE appears in equality checks, in greater-than checks and in greater-or-equal checks across states 6 and the dice and event modes. Every one of them must become the same value, 15, so that "push on 15, leave after 15" still lines up. The notice logic depends on 19 being below 22: the counter parks at 19, so the clear at greater than 22 is effectively only reached if the frame is set elsewhere. That relationship has to survive as it is.

The constant definitions stay where they are. They are probably still used for their real purposes by the script and layout code, and I should check that before considering any cleanup. I am changing only this file, so no other code has to move with it.

A test should show that timings are identical before and after. The notice text should still be held at frame 19. A fading cell should drop by 25 per frame and clamp at 0, while a value of exactly 100 is left untouched. The lunch buff should fire on frame 15 and the enchant on frame 44. The card stagger should start at frame 60 with a delay of twice the card index. The fireworks should spawn on frames 22 and 24, and the win should complete at 60. A random event with id 26 should still create the enemy group. The sound calls should still receive ids 46 and 30.